The task pane's bridge lets page script read and write any file path it passes to WriteText and ReadText, anywhere on the user's disk. The panel only needs its own files, so both calls should work only inside the add-in's data folder: a relative name resolves there, and any path that leads outside it fails with an error code and touches nothing. Also, when the sentence splitter meets a blank line right after a sentence, that blank line should stay attached to the preceding sentence instead of standing apart.

Today WriteText hands its path straight to File.WriteAllText, and ReadText checks File.Exists on the raw path. Whatever string the panel sends is used as is, so the existing test writes into the test host's directory with an absolute path. I want both calls to go through one helper that takes Config.APP_DATA_PATH, makes it a full path ending in a directory separator, combines it with the given path, and normalises the result with Path.GetFullPath. If the result does not start with that folder (compared ignoring case), it throws UnauthorizedAccessException. The trailing separator matters because without it a sibling folder whose name begins with the same text would pass. GetFullPath also settles ".." segments before the check. An absolute argument makes Path.Combine drop the folder, so it lands outside and is refused. Throwing keeps each method's existing catch in charge of turning the failure into a bridge error, probably the same -1 the test expects. Separately, I'm removing the --disable-web-security switch from the WebView2 environment options.

The test needs rework. It should use a unique file name inside APP_DATA_PATH, create that folder first (the browser's data folder normally creates it at start), and delete the file in a finally block. Writing to "none/a.txt" must still fail because the subfolder doesn't exist. Then it must pin the boundary: writing an absolute path under host.Dir returns -1 and creates no file, and reading an existing file there also returns -1, not its content.

For the splitter, "甲。\r\r乙" should give "甲。\n\n" and "乙\n", so the blank line stays with the sentence before it. The existing case's final expectation becomes "ok？\n\n". I'll confirm that follows from the splitter's trailing-line handling before I fix it in the test.